The Issue record and its IssueList reach their backing tables through chains of unclear, unnamed accessor calls, and they use an unclear helper to find a child's position in a list. Nobody can tell which table a lookup hits, and the pattern differs from record to record. I want Issue, its child collection and IssueList to fetch the issues and projects tables in the same readable, uniform way the other record types are moving to. Lookups, selects, property metadata and list setup must behave exactly as before. IssueList built from a database must also report its table reliably.

Today every table access in Issue goes through something like database.a().a().a(...). The same shape serves a lookup by Guid, a criteria select, GetProperty, GetProperties and the list initialisation in IssueList's constructor. Nothing in the call says which table is meant, so I have to trust that each chain lands on the issues table, except the project lookup, which should land on the projects table. The child collection calls jnr(assocRecord) in RemoveChild and ContainsChild to find an index, and that name says nothing either.

The other record classes in this same change, ProjectContact, Risk and ResourcePool, all switch to one pattern: DataSetBase.TableOf with a RecordType value, then an indexer for Guid lookups, Select(...).ToArray(typeof(T)) for criteria, GetPropertyInfo for metadata, and InitializeList for lists. I'll use that pattern in Issue too, so every record class reads the same. Here that means ProjectIssuesTable for the Issue paths and ProjectsTable for the cached Project3 lookup. I could keep a typed per-table wrapper, like the Tables.Risks style Risk used before, but that keeps a separate API per record type. The generic table lookup is what the rest of the change is standardising on.

The generic table hands back untyped results, so I have to add casts. FindRecord by Guid becomes (Issue)table[issueId], and the cached project becomes (Project3)table[key]. The parent issue lookup gets an (Issue) cast. Criteria selects become (Issue[]) over ToArray(typeof(Issue)). This also applies to the child collection's select, which builds localRecordSelectCriteria from the caller's criteria plus gyo before querying. If a row in the issues table were not an Issue, the cast would throw where the old accessor presumably returned the typed value. I expect the table is typed correctly, and the other files rely on the same assumption. For the index helper I'll call IndexOfRecord, which the child collections of the other records also use, so RemoveChild still only calls RemoveAt when the index is >= 0.

IssueList needs extra care. Its DatabaseTable getter reads the gyp field, but the constructor that takes a PlannerDatabase only passed database into the accessor chain and called Initialize. I'll assign gyp = database before InitializeList. Otherwise DatabaseTable would probably dereference a null gyp for lists built this way. I should check whether Initialize or a base constructor already sets gyp, but assigning it first is harmless either way.

SetDatabaseTable in the dataset-attach path also switches to the issues table through the same lookup. The string-decoded ExtendedProperties key stays as it is. I don't touch GetColumnValue or the cache fields gxy, gxz, gya and gyb beyond the lookup expression.

Tests should cover several points. FindRecord by Guid returns the same Issue as before, and an unknown Guid gives null. FindRecord by criteria returns an Issue[], not object[]. GetProperty and GetProperties return the PropertyInfo that matches the serialization name. The Project3 cache resolves against the projects table, not the issues table. The child collection's select still respects both the caller's criteria and the parent filter. RemoveChild and ContainsChild behave correctly for members and non-members. Last, an IssueList built with a database exposes a non-null DatabaseTable that is the issues table.